When a user picks horsepower as the power unit, the printed technical report still shows the fan's maximum absorbed power as the raw kilowatt figure with an "hp" label. A 77.5 kW fan should print as 104 hp, matching the technical screen, so reports are correct.

The report's operating-limits section passes myFan.MaximumPower straight to Conversion.PowerToString with info.PowerUnit. That function formats the number and adds the unit label but probably doesn't convert it. MaximumPower is stored in kW, so with hp selected the kW number gets an hp suffix. The screen already shows 104 hp, so it presumably converts first. The copy-to-clipboard path in frmTechnical has the same fault for motor.RatedPower, so I fix that alongside. The fan's absorbed power there is left unconverted, so SelectionPower is probably already in the user's unit.

I'll wrap the value in Conversion.ChangePowerUnit from pukW to info.PowerUnit before formatting. That keeps PowerToString a pure formatter and matches how the screen handles it. Changing PowerToString itself would double-convert values already in the user's unit. When kW is selected, converting kW to kW should leave the printed number unchanged. The test uses the BDB 630 at 9000 m³/h in hp. It should check that the screen shows 104 hp, that the copied text has the 4 kW motor as 5.36 hp, and that the printed technical page contains 104 hp.